The tests for campaign level 1-1 cover only the opening: mission tips, enemy waves that shoot, aiming, firing, ammo and reload. Nothing checks how a level ends. Clearing every wave, the result screen with its kills, accuracy, stars and cash, what gets saved, the unlock of the next sub-level, and death with the revive offer are all untested. So are the game rules underneath: when the next wave arrives, what one kill is worth, how the score becomes stars and money, and what a loss records. We want coverage for all of these, so that regressions in progression or rewards get caught.

The existing tests drive the host with scripted commands such as "wait 1", "touch" and "tap ButtonFire". Each one reads the screen dump for labels like "label Ammo: 29/60". That works for the opening of the level, but it cannot reach the end state cheaply. For the rules of waves and scoring, the screen is also the wrong place to check: the numbers live in GameControl, PlayerInfo and ConstInstance.

I want two kinds of test. The first is one end-to-end scripted run that clears all four waves with head shots. The enemies stand at x = -6, -2, 2, 6 at z 20, which gives touch points 314, 425, 535 and 646 at y 366. The run then checks "doGameOver: LEVEL_CLEAR", 16 kills, 100% accuracy and the third star. It also checks what was persisted. The cash shown in ScoreCash must equal the first field of the saved "StoreData_PlayerInfo". In "StoreData_LevleStatus", the first sub-level must start "1,3," and the second must start "1,", meaning unlocked. The misspelled key is odd, but it is what the store writes, so the test uses it as is. Reading the saved data needs a fresh folder. The store reads its folder once, so a static constructor sets GAME_DATA_DIR to a temp subdirectory before anything touches the store.

The second kind runs in-process on the host's scene. A StartLevel helper clears PlayerPrefs, rereads ConstInstance, resets EngineLoop, wires in Scenes.Build and Scenes.Names, starts "Level_1_0" and does the two touches that close the tips. Frames(seconds) steps the loop at 1/30 s. I prefer this to more scripted runs because I can call testEnemyDead, applyDamage and gameResultHandler.updateResults directly and assert on state. A screen scrape would make these rules brittle. I should probably confirm that those members are reachable from the test assembly.

For waves, the rule is that the next wave comes once no more than the overlap count (2) remain and its interval (3 s) has passed. So after one kill, 20 s later, the wave index must still be 1. After the second kill, it must still be 1 at 2.5 s and become 2 after one more second. At that point at least two enemies still stand, so waves overlap. Those timing bounds are the edge that matters: a test that only checks "eventually wave 2" would miss an interval or overlap bug.

For a kill, the debug kill counts as a body hit. So kill is 1, headShotCount is 0, and the pistol soldier's score of 60 and money of 12 are added exactly once. The NPC count drops to 3.

For the result, I pass hp 50, 8 hits, 4 kills, 2 head shots, 10 shots, kill score 2000 and kill money 64. I compute the expected total from LevelData.EvaluateScore[1][0] rather than hard-coding it: 2000 + (80 − 30)·w[5] + 10·w[6] + 50·w[7]. Stars are the count of the first three thresholds met. Cash must rise by 64 plus stars times w[3], and the stars must be stored in CampaignLevelData[1][0][1]. This way a tuning change to the weights doesn't break the test, but a formula change does.

For death, applyDamage(1000) must open the revive panel within a second. Eight seconds later, with no revive, the panel closes and the result panel shows with every star hidden. The next sub-level must stay locked, so CampaignLevelData[1][1][0] is 0.